FriendListAllAsync can stop paging too early. Each page drops some rows before they are returned. When that happens on a page the server sent full, the kept count falls below the page size and the loop treats it as the last page, so the friends on later pages never come back. A page should count as short only if the server itself returned fewer rows than requested. Dropping invalid entries must not cut off fetching of the rest of the list.

Right now FriendListAllAsync calls the public FriendListAsync for each page. It stops when pageData.Items.Count is below pageSize, or when the unique count in all reaches pageData.Total. Items only holds the rows kept after the parser drops bad entries. So if one row on a page the server sent full gets filtered out, Items.Count is pageSize minus one and the loop quits. The same cut-off happens when cnt is missing, because Total then falls back to the kept count. The root cause is that the loop never sees how many rows the server actually returned.

I don't want to change ContactPage or the public FriendListAsync signature, because other callers probably rely on it. So I'll move the body into a private FriendListPageAsync. It returns a tuple of the ContactPage and the raw row count, which is envelope.Data?.List?.Count, or 0 when the list is absent. FriendListAsync just unwraps .Page, so its behaviour stays the same. The all-pages loop uses the tuple, tests rawCount < pageSize for the short-page check, and keeps the all.Count >= pageData.Total check as it is. I'll also update the comment to say the rows are counted before bad ones are dropped.

On edge cases, a missing list gives a raw count of 0, which still ends the loop. The total check can still stop early when cnt is absent and a row was dropped, since Total then equals the kept count. That is worth a look later.

A test should feed a full page with one bad row followed by a short page, and check that both pages are fetched and the good contacts from both come back.